Every call to the dispatcher's MapFolder uses its own argument names for the path, alias, content provider and expiration callback. None of them agree, and the simulator's virtualPath/resolver call is one example. I want each call bound to MapFolder's actual parameter names, so the WES projects compile and read the same way.

Right now the simulator maps "~/Content" with named arguments virtualPath and resolver. The resolver is a lambda taking IDspContentMetadata and returning one hour. The other device integrations name the same slots differently. Xerox uses getMaxAge and provider, Lexmark uses contentMetadata, Sharp uses contentProfileSelector and customPath, and Ricoh uses contentType and cacheDuration. MapFolder has a single set of parameter names, so named arguments that don't match them probably fail to bind. I am aligning every caller on path, alias, contentProvider, name and expiration. Named arguments are still worth keeping, because the expiration callback and the provider are easy to swap by position.

In the simulator I only rename the two arguments to path and expiration. The explicit IDspContentMetadata parameter type and the one-hour value stay as they are. I also need Renvolia.Injection in scope here, and I should check what in this file needs it. Other callers not covered here still need a look. A build of every WES project is the real check. A test should confirm that a file served under "~/Content" still gets a one-hour cache lifetime.